Several methods in this shortcut and sheet management code use locals named num, num2, array2, text2 and flag, and the same name often means something different from one method to the next. Whoever reads or reviews the room-data parsing and composing, the shortcut counting and removal, sheet ID allocation, sheet reordering and Load/Save has to trace each variable to learn what it holds. I want these locals to have names that say what they hold, so the code reads on its own. Behaviour must not change at all: same return values, same strings written, same handling of edge cases.

The room-data parser finds the first entry that starts with "RoomData" and splits it on commas into array2. It accepts the entry only when there are exactly three fields, treats "Ceiling" in the second field as ceiling and anything else as floor, and reads the offset from the third field. The composer builds text2 as "RoomData," plus Ceiling or Floor plus the offset. It puts text2 in place of any existing RoomData entry, then clears it to show it has been placed. If it is still non-empty after the loop, it is appended with a "|" separator. Elsewhere num is a loop index in one method, a match count in another, the first removed index in a third, a running maximum in GetNewSheetID, and a sheet ID in the reorder loop. flag is a success result in Load and Save.

Nothing here is broken. The trouble is that num and flag tell a reader nothing, so every method has to be decoded again. The most valuable renames are the ones where the name states the meaning. In the remove method, num is the index of the first removed element, and that is what the method returns, so firstIndex makes the return value self-explanatory. In GetNewSheetID, num is the largest ID seen, so maxID makes "return maxID + 1" obviously correct. text2 becomes roomEntry, because the clearing trick, where an empty string means "already placed", is easier to follow when the variable is named for what it holds. The existing comments that mention text2 need to use the new name too.

I am renaming only and not restructuring. The code invites other cleanups, such as the do-while loops guarded by a redundant "0 < array.Length" check, the manual enumerator blocks, and the removal loop that steps i back after RemoveAt. Changing those in the same step would mix a behavioural risk into what should be a change with no risk at all. The comment explaining the i-- step after RemoveAt stays as it is. I also leave untouched the parameter and field names, the generic array and text locals that are shared across branches, and shortcutInfo2.

The main thing to check is that the new names don't collide. The composer declares count in both the isRoomData branch and the else branch. Those are sibling blocks, so C# allows the same name in each, but I need to confirm the enclosing method doesn't declare count, index or fields in an outer scope. The same goes for index in the parser and in the GetShortcutInfo loop, and for sheetID in the reorder loop. In ContainsUserImageKey, the local passed by ref to the two-argument overload becomes nullImageKey. That is probably what the overload's ref parameter reports, but I still need to look at that overload's signature so the name isn't misleading.

No other code changes with this. All the renamed identifiers are locals, and the public signatures, marshalling attributes and GC.KeepAlive calls stay exactly as they are, so callers are unaffected.

Since nothing should behave differently, tests should pin down current behaviour across the renamed paths. For the parser: a three-field RoomData entry with "Ceiling", one with some other second field that is read as floor, and one with two or four fields that returns false. For the composer: it replaces an existing RoomData entry, and it appends one with a separator when none exists. The counting method should return the number of matching shortcuts. The remove method should delete adjacent duplicates and return the first removed index, or -1 when nothing matches. GetNewSheetID should return the maximum ID plus one. Load and Save should return true on success and false when the file cannot be opened.